Each time the controls panel is disabled and enabled again, its buttons and sensitivity slider gain another copy of their handlers. Clearing them on disable does nothing, so after the panel has been hidden and reopened, a single press of Paddels, Joystick, Tilt or Touch runs its handler more than once. Releasing the slider also saves the sensitivity more than once. Each of these extra runs writes the setting again and raises the account's change notification again. One press or release should have exactly one effect, however many times the panel has been shown.

In OnEnable the panel subscribes to each button's onClick and to SensitivitySlider.OnReleased using inline lambdas. The calls are, for example, OnMovementControls(ThrottleType.Paddels) for Paddels, OnRotateControls(ControlType.Tilt) for Tilt, and OnSensitivityChanged(SensitivitySlider.value) for the slider. OnDisable tries to undo this by calling RemoveListener with lambdas that look identical. The removal fails because each lambda expression compiles to its own method. The delegate passed to RemoveListener therefore never equals the one that was added, and nothing is removed. Every enable adds to whatever is already there.

The way to fix this is to add and remove the same thing. I will move each body into a private instance method: one per button and one for the slider release. OnEnable and OnDisable will both pass these methods as method groups. A method-group conversion still creates a new delegate object each time. However, delegate equality compares the target and the method, and both are the same on add and on remove, so RemoveListener finds the match. I could cache the delegates in fields instead, but named methods are shorter and easier to read. I am not using RemoveAllListeners, because it would also strip listeners that other code may have attached to these events at runtime. A short comment above the handlers will explain why they must stay named.

The behaviour of each handler stays the same. The slider handler still reads SensitivitySlider.value when the release happens, as the lambda did, so the saved value is the one in place at release. The existing comment still holds: sensitivity is saved on release, not while dragging. The null checks around each button and the slider stay in place on both sides, so a component that is not wired up is still skipped.

Nothing outside this class needs to change for this fix. The handler methods are private and are only reached through the subscriptions. Alongside it, the account side now loads sensitivity with a 0.5 default and does not reload if it has already loaded. That work is separate and only touches this panel through the settings it writes.

The test should deactivate and reactivate the panel's GameObject before doing anything, so that any leftover listener would be doubled. It should then count the account's OnChanged events while clicking Paddels and Tilt, and assert the exact count. If listeners piled up, that count would be higher. After that, the test should set the slider to 0.8 and release it. Both buttons should report as selected, and the account should end up with Paddels, Tilt and 0.8, as it does today.